The IE8 document wrapper no longer satisfies the shared browser node abstraction: members for attributes, attribute creation and class-name lookup are now expected but missing. The document type must build again, and calls to these members on it should fail clearly instead of behaving silently.

The IE8 document class already overrides a collection factory that wraps the native collection in an Ie8NodeCollection with the owner document. It has nothing for HasAttributes, Attributes, CreateAttribute(namespaceUri, qualifiedName) or GetElementsByClassName(classes). The shared base has probably gained these as abstract members, so this class and a sibling IE8 class (which now needs a CreateCollection override) stop compiling. I will look over the remaining IE8 types for the same gap.

I could guess at behaviour here: HasAttributes returning false, or an empty node collection, much like the sibling class does elsewhere. But a guessed answer would hide the fact that the IE8 backend cannot really serve these calls on a document. So each of the four overrides throws NotSupportedException, and callers see the limit at once. Tests should check that each of the four throws NotSupportedException, and that the existing collection factory still returns an Ie8NodeCollection bound to the owner document.